On Mono, the tool-strip text boxes in the date-range mode of the ranking widget come up about 1 px wide, so the start and end dates cannot be read or typed. The boxes should keep a usable width. The tests should catch this, not only check that the boxes are visible.

Right now the test switches cmbModeType to index 1 and, of the text boxes, only asserts that txtStartDate, reached through Peek, is Visible. A box that is visible but 1 px wide passes that check. That is exactly what happens under Mono. Its tool strip sizes a ToolStripTextBox from its inner TextBox instead of from the designer's width, so the boxes collapse.

The host fixture gets a minimum width on each inner TextBox in MyTextBoxs. I set this from the host so the widget's designer code can stay as it is. The similar Host006 change sets 40 for the day box and 80 for the date boxes. I'm using 79 here, the value the host sets.

The test should cover every box in MyTextBoxs, not just the start-date one. It should assert that each box is both visible and at least 79 wide. The hidden-ranking-period check and the later date round-trip stay unchanged.